In WrapPanel's line-building loop, the variable named `child` holds a child's DesiredSize, not the child element. That misleads anyone reading the wrapping math. Please give it a name that matches what it holds, and leave layout behaviour exactly as it is.

The loop walks Children by index and stores `Children[i].DesiredSize` in a local called `child`. It then reads `child.Width` and `child.Height` to decide when to break a line, to add up lineWidth and to keep the largest lineHeight. Because the name says "element" while the value is a size, `child.Width` reads like a property on the UIElement. I rename the local to `size`, which says what it holds. I don't want to pull out separate width and height locals, because that would widen the edit for little gain.

Nothing about the logic changes. The break condition still needs count > 0, a positive width, and lineWidth plus width greater than the available width. Zero-width children still add no width or spacing, and the final line is still added with its width clamped at zero. No test needs new assertions, but existing wrap-layout tests, if there are any, should still pass unchanged. Similar renames of unclear locals elsewhere, such as in the calendar page, can go along with this one.